Spawn points for a team can currently only be supplied all together, as one complete set. Points that show up later, such as ones placed or discovered after a team's set is registered, cannot be added. That makes incremental map setup awkward. Teams should be able to gain extra spawn points one at a time without losing the ones they already have.

SpawnPointRegistry keeps a per-team array in _spawnPoints. It also keeps _occupiedSlots, a per-team HashSet of slots that RegisterSpawnPoints initializes for the team. GetSpawnPoint looks up a point by slot index, checking that the team exists and that the slot is less than the array length. The only way to populate a team today is RegisterSpawnPoints with a whole array. Calling it again for a team that already has points would probably fail on the _occupiedSlots.Add for that team, and it couldn't append anyway.

I'll add a method that appends a single SpawningPoint to a team. When the team is unknown, I delegate to RegisterSpawnPoints with a one-element array so the occupancy set gets created the same way as usual. When the team exists, I grow the array by one with Array.Resize and store it back. I keep the array rather than switching to a List because GetSpawnPoint and any other readers probably rely on Length. A new point takes the next slot index, so existing slot numbers and occupancy don't shift. Tests should cover:
- appending to an unknown team, which makes slot 0 valid
- appending to an existing team, where earlier slots are unchanged and the new point sits at the old length